Saving equipment through the update endpoint (PUT api/equipment/Update) does not write the creditor the user chose onto the unit. The customer number and contact reach the unit record, but the creditor number and creditor contact sent in Db2CreditorRecord are dropped. The stored consignment and creditor assignments therefore go out of step with what the screen showed. The equipment search also cannot combine a sale filter with a sales-rep filter and return the right units. Both should work, so that a saved record matches what was entered and staff can find units by sale and rep together.

Right now the update test sends an empty Db2CreditorRecord. It checks the customer-side results: the newCustomer value, the serial number written to TRSERL, and the EQPCUST row. Nothing checks which creditor ends up on the unit, so the update path probably only maps the customer record onto the unit row and ignores the creditor record. The fix I have in mind is to map _CreditorNumber and _CreditorContactNumber onto TRCRDN and TRCRDC. I'll write them in the same update that already sets TRCSGN and TRCNTC from the customer record, rather than in a separate statement, so all four fields change together. I still need to check how an empty creditor record should behave. Most likely it should leave the existing values alone instead of blanking them.

To pin this down, the test sends creditor 710, contact 1. I'll read all four columns back as one concatenated value from unit 23 and expect exactly "610|1|710|1". That single assertion catches a missing field in either record, but not the two contact fields swapped, since both are 1.

The search side has a similar gap. SearchSale and SearchSalesRep each probably work alone, but together they need to narrow the results by both filters. I'll add a case with SearchSale=1001 and SearchSalesRep=as that expects units 2 and 7. Getting that right probably means checking how the search procedure builds its WHERE clause when both parameters are present. I also need to confirm the seed data really gives units 2 and 7 for that combination.